When building the Itaú boleto JSON in CriaJsonItau, any exception is silently swallowed. The caller then gets stale or incomplete JSON and sends it to the bank with no sign that something went wrong. Errors should surface to the caller so the failure is visible and can be handled.

Right now CriaJsonItau reuses one parameter object for every slip and overwrites Json on each pass. Most of the body sits in a try with an empty catch (Exception), and a property removal runs after it. If a slip fails partway, such as on a bad field or a conversion error, the method carries on and returns whatever Json held before that pass. The caller can't tell a good result from a broken one. The doc comment even describes this swallowing as the contract.

The smallest honest fix is a bare throw in the catch, which keeps the original stack trace. I considered removing the try/catch altogether, but rethrowing keeps the structure in place if someone later wants logging there. The comment needs to say that exceptions now reach the caller. Callers, probably in other files, may need to catch and report the error, and I still need to check them. A test should feed a slip that makes serialization fail and assert that an exception propagates instead of a string coming back.